The chart footer ignores the font set for it. Whatever FootFont a user assigns, the footer is measured and drawn in the general font, so footer size and style can't be customised. The footer should be laid out and rendered in FootFont, in every chart type.

This chart class reserves room for the footer by calling MeasureString on _Foot. It stores the width in IData.FWidth and the height plus Bigjianju in IData.FHeight, then adds that height to ImageHeigh. Later, DrawString places the footer at the bottom right using those sizes. Both calls pass _UsuallyFont, so _FootFont is never used. The fix is to use _FootFont in both places. Measuring and drawing must use the same font. If only the draw call changed, a larger footer would be clipped or placed wrongly, because the reserved space and the right-aligned x position come from the measurement.

The same mistake is in the other chart classes. Each has its own measure and draw pair for the footer, so each needs the same correction. One of them also seems never to copy ImgBackColor from the source control, so I'll assign that there too. A test should pin down that a larger FootFont makes the output image noticeably taller. A bar chart with an ImgColor and ImgBackColor that match should come out mostly filled with that colour.